When a site is restored from saved settings, only its name is known, so its ports and base URLs are null. Building the site object in that state currently fails. It should instead yield a site with empty port and URL collections, so loading settings works.

Right now the constructor passes the ports and baseUrls arguments straight to ArrayUtilities.AsReadOnlyCopy. A site rebuilt from stored settings has only its name, and the ports and URLs arrive as null. AsReadOnlyCopy probably cannot take a null array, so it likely throws or leaves nothing usable. Callers that enumerate Ports or BaseUrls would then also need to null-check everywhere. I want the object always to hold a valid read-only collection.

So when an argument is null I use ArrayUtilities<T>.EmptyCollection, and I keep the copy for non-null input. I prefer this to making callers pass empty arrays, because the null comes from the restore path and this is the single place that knows how to handle it. An empty array passed in still gets copied as before. Tests should construct a site with null ports and null URLs and check that both collections exist and are empty. They should also check that non-null input is still copied and read-only. The code that restores sites from settings probably still needs a look to make sure it passes null and nothing else.